The stack value classes in DynamicCodeEmitter (method handles, native-sized integers, enums, raw pointer operands) cannot be created directly from a typed value. That means tests and callers cannot build them to exercise conversion and arithmetic behaviour. Pointer operands also cannot yet read, write or copy the struct stored at their address, so that behaviour is unusable and untestable.

MethodValue already has a SetValue, but it takes an object and casts it to MethodBase. IntPtrValue, UIntPtrValue and EnumValue have no constructor that takes a typed value. PointerOperand only declares its type and address fields and provides none of the value members. The new StackValueTests write things like `new EnumValue(Small.Minus)`, `new IntPtrValue(300)` and `new UIntPtrValue(nuint.MaxValue)`, so each of these classes needs a typed constructor. For the numeric and enum wrappers I route the constructor through SetValue instead of assigning the backing field directly. That keeps whatever normalisation SetValue does, and it avoids me guessing at field names. MethodValue just stores the MethodBase.

PointerOperand gets a constructor taking a Type and an nint address. GetValue reads the struct at that address with Marshal.PtrToStructure. SetValue writes it back with Marshal.StructureToPtr, passing false for fDeleteOld so that no old contents get freed. Clone returns a new operand over the same type and address, so the clone aliases the same memory and is not a snapshot. The file now calls Marshal, so I probably need a System.Runtime.InteropServices using here, as the sibling file adds one. Tests should pin down the checked versus unsigned ChangeType behaviour for enums, IntPtrValue and UIntPtrValue. They should also cover a round trip of PointerOperand get and set over real allocated memory.